The deck gun shell code still calls the allegiance enum, the particle-emission helper, the show/hide helper and the vessel collision-point helper by names the project no longer uses. Those helpers now live under different names elsewhere, so this file does not build, and neither does anything else that depends on it. The shell should behave exactly as before: same flight-rate choice for player and multiplayer shells, same trail particles, same LOD toggling on impact and reset, and same hull hit tests. Only the references need to resolve again, with no change in gameplay.

Today this part of DeckGunShell depends on four outside names. During flight, the rate multiplier is 259f when the game is multiplayer or when motherShip.allegiance equals Allegiance.PlayerAllegiance, and ONHIHDEFEDL.PDHPABPBFDD otherwise. Each frame the trail is emitted with NGUIPools.EmitParticle, using the emit position, 1640f, the previous position GJKECCCIHOE and the current position. The two state-setting blocks switch lod0 and lod1 with NGUITools.SetActive. One sets EKBHPMEBBEB true and shows lod1. The other sets it false and hides both. The area-hit loops call VesselGeometry.FindVesselCollisionPoint to find a point on each nearby hull, then Linecast toward that point.

The problem is that those four names have been replaced across the project. The allegiance enum is now PCPLKABOGCJ. Show/hide goes through HHJELGEOCHH.GPLLINCPALJ. The collision-point helper is DMCBMEBEKPK.OHGOPJEJILE. Particle emission sits on NGPLMEKJKLH. The other DeckGunShell partial, MapManager and Torpedo are being moved to the same names at the same time, so I'm following a project-wide change and not inventing anything local.

The particle call needs the most care. Emission used to be one overloaded EmitParticle. On NGPLMEKJKLH each argument shape now has its own method name. Torpedo uses FBKBOCODLNI for the form with a count argument, DGOPOJBFJFL for the five-argument form, and FBLKFEHIHIG for the form with a trailing direction. The other DeckGunShell partial uses GLLLEBNNMFD for exactly the argument list used here: emitter, position, a float, previous position, current position. I'll use GLLLEBNNMFD so both shell files stay consistent. DGOPOJBFJFL seems to take the same five-argument shape, so the match still needs a check against NGPLMEKJKLH's real signatures. Choosing a name by guessing, without checking the signatures, could compile but take the wrong code path. So every call site keeps its arguments exactly as they are, the 1640f included. I'm not adding a forwarding wrapper under the old names. The rest of the project has already moved, and keeping two spellings would make this file the odd one out.

This only touches references. The 259f rate, the LOD states (lod1 on with lod0 off after a hit, both off on reset), the hitRadiusSqr comparison and the Linecast against ONHIHDEFEDL.KBNOMAHNBHB all stay the same. The enum value keeps its member name PlayerAllegiance, so the comparison logic is untouched. One thing to confirm is that GPLLINCPALJ has the same semantics as the old SetActive, including any recursive activation of children. The lod objects probably have children, so a difference there would show up as missing meshes. That still needs a look at HHJELGEOCHH.

Beyond this file, any other places in the project that still use the old four names need the same update, or the build stays broken. The partial files shown are covered. A project-wide search for the old identifiers is the check that nothing was missed.

Tests should pin down behaviour rather than names. A player-allegiance shell and an enemy shell fired over the same distance should advance at their respective rates. A shell landing near a vessel inside the hit radius should still find a hull point and register a hit, and one just outside the radius should not. After impact lod0 should be inactive and lod1 active, and after the reset path both should be inactive. The trail emitter should receive the same emission arguments as before, including the 1640f value.